Sprite strip definitions read their frame duration with their own one-off parsing, separate from how other timing values in the engine are read. Frame timing should go through the same shared conversion so the rules stay identical everywhere and fixes apply in one place.

Right now the loop over strip nodes builds each SpriteStripDefinition by reading the "framelife" attribute with double.Parse under CultureInfo.InvariantCulture and wrapping the result in TimeSpan.FromMilliseconds. That works, but it is an inline copy of time parsing that the Util class probably already covers. If the two ever drift apart, sprite frames would be read differently from other timings. So I want frameLife to come from Util.StringToTimeSpan instead of a second copy. I am not adding a new helper next to this loader, because that would just move the duplication.

The main risk is units. The comment says framelife is in milliseconds and that "100" gives 0.1 seconds, so I need to confirm the helper reads a bare number as milliseconds and keeps invariant-culture decimals. Otherwise every strip's timing changes without any error. I keep the comment, and I leave the System.Globalization using in place, only sorting it, since other code in the file may still need it. A test should load a strip with framelife "100" and expect 0.1 seconds. It should also check a fractional value under a comma-decimal culture.